Starting a game from level select on the first level can give an empty wave: no enemies appear, or the level ends at once. Choosing any level should always load its full set of enemy ships, so the level can actually be played.

Today loadLevel first calls enemyShips.Clear() and then sets enemyShips to gameLevels[currentLevel - 1]. The comment there says the list is taken from the cache by reference, not copied. So Clear() does not empty a private working list. It empties whatever cached level list enemyShips still points to. If that is the same entry we are about to load, which is probably what happens when the first level is already referenced and level 1 is picked, we get an empty list back. For any other level, Clear() quietly empties an earlier level's entry in gameLevels. The Clear() call is not needed, because the next assignment replaces the reference anyway. So I will drop it rather than copy the list here. The comment already says startGame reloads the levels to undo in-play changes.

The level-select test currently picks the entry at 1,1, which loads level 7, so it never hits this case. I will point it at 0,0 instead. It should check that currentLevel is 1 and that enemyShips holds 6 ships with "enemy1" first. The checks on lives, continues, storyMode and gameCompleted stay as they are.